The per-record load helpers in the view logic name their Guid parameter after unrelated entities. Examples are `wdid` in the Ausscheidung loader and `gespid` or `medid` elsewhere, and one Sturzprotokoll loader is even called `LoadSOZD`. These misleading names make the code harder to read. Each loader's names should match what it actually fetches.

`LoadAus` takes a Guid called `wdid` and passes it directly to `CoreBackend.GetAusscheidung` with the current account and mandant. The name looks like it was copied from another loader, since the same `wdid` shows up in `LoadFM` and `LoadBP`. `gespid` and `medid` likewise appear in loaders that have nothing to do with those entities. The parameter is just the record's id, so I'm renaming it to `id` in `LoadAus` and in the sibling loaders (`LoadME`, `LoadINJ`, `LoadFM`, `LoadBP`, `LoadVERORD`, `LoadTERMIN`, `LoadSOZD`, `LoadCT`). That way they all read the same. A more descriptive name for each entity would be an option, but the method name already says which entity is loaded.

The Sturzprotokoll page is the one that goes beyond a parameter rename. Its loader is called `LoadSOZD`, the same name as the SozDienst loader, even though it returns a `SturzProtokollBO`. I'm renaming it to `LoadSP` and updating both of its call sites: the one that loads `CurrentSP` and the one that reloads `OriginalSP`. Positional arguments keep every other caller working. Behaviour doesn't change, so a build is the main check. Any existing test that loads a record by id should still pass as it is.